The ascension gate helper on the Ascension class is called `A`. It reads badly at every call site. `Ascension.A(9)` or `A(19)` says nothing about whether the number is a threshold, an exact level or an index. In other files that call it, the argument is sometimes a named value, not a literal, and that makes the check even harder to follow. I want the helper to have a name that says plainly it is true when the current ascension level is at or above the given number. Every caller should use the new name, and gameplay behaviour should stay exactly the same.

Right now `Ascension.A(int n)` returns `Level >= n`. It is the single gate for every ascension modifier. Inside this class it drives the per-modifier properties: `EliteChanceMult` at 1, `ShopMult` at 2, `BossLevelSaves` at 3, and so on up through `EliteExtraMods` at 18. It also guards the Marked Earner logic at 19 in `NoteScrap` and in the per-level reveal. It guards the boss escort at 14 and the Final Form check at `Max`. Outside the class, the revive damage bonus calls it (one caller passes 13, another passes `ScrollAttrSide`), and so does the Skip-vote override at 9. The only thing that documents the semantics is the trailing comment "active at ascension >= n". A reader at a call site never sees that comment.

The problem is purely one of naming. A one-letter method on a public static class is ambiguous. `A(Max)` could be read as "at max" meaning equality, and `A(ScrollAttrSide)` gives no hint at all that it is a level comparison. The comparison itself is correct and I am not touching it. The predicate stays `Level >= n`, and so it stays inclusive at the boundary. Whatever `Level` resolves to (host level versus the synced value) is also unchanged.

I am choosing `AtLeast` because it reads naturally: `Ascension.AtLeast(9)` says what the code does. One option was a more explicit name like `IsActive(n)` or `Unlocked(n)`. That ties it to "modifier N unlocked", which is true for most callers, but some callers pass values that are not obviously modifier numbers. `AtLeast` describes the comparison without claiming anything about meaning. Another option was to keep `A` and add an alias. That would leave two names for one thing, and the point is to get rid of the cryptic one, so I will rename outright and not keep the old name.

The method is public, so every external caller has to move in the same change or the build breaks. I know about the revive handlers and the vote tally. Other files probably call `Ascension.A` as well. Since the name is a single letter, a plain text search for "A(" will be noisy. I will search specifically for `Ascension.A(` and for bare `A(` inside the Ascension class, and then let the compiler confirm nothing is left. Reflection or string-based lookups of the method name are unlikely for a helper like this, but that is worth a quick look too.

There are few edge cases because behaviour is meant to be identical. The main risk is a careless edit that turns `>=` into `>` or changes one of the thresholds along the way. That would silently shift a modifier by one level. I will keep each call site's argument exactly as it is: 1, 2, 3, 4, 5, 6, 7, 8, 10, 11, 12, 15, 16, 17, 18, 19, 14, `Max`, 13, 9, and the `ScrollAttrSide` one. The `On` property and its config check are unaffected.

For tests, a small check on the helper should pin the inclusive boundary. With the level set to N, `AtLeast(N)` is true and `AtLeast(N + 1)` is false. At level 0, every positive threshold is false. One or two of the derived properties should also be spot-checked on either side of their threshold. `BoonOptions` giving 3 below 6 and 2 at 6 is a good one. `StartScrapMult` giving 1 below 8 and 0.5 at 8 is another. That confirms the rename did not alter any gate.